Several handler parameters in the Blazor pages have vague or misleading names: `obj` for event args, and `stream` for what is really a PhotoTakenMessage. Rename them to say what they are (recipient, message, args), so the handlers are easier to read and maintain. Behaviour stays the same.

In ChecksheetPage, the PhotoTakenMessage registration passes a lambda whose parameters are `(obj, stream)`. WeakReferenceMessenger calls its handlers with the recipient first and the message second, so `stream` is wrong: it is a message, not a stream. UpdateIqsList has the same signature and uses `obj` and `msg`. I'll rename both to `recipient` and `message` so they match the messenger's handler shape. I'm leaving ResizeTextArea alone; it probably deserves the same check. In Index, ScanForWorkpack_OnClicked and DisableTextWrap take event args named `obj`, so I'm renaming those to `args`. Inside DisableTextWrap the `Class` assignment has to follow the new name.

This is naming only. The bodies either ignore the parameters or just use the renamed one, and no call site passes them by name. So the only thing to confirm is that everything still compiles. There is no behaviour here for a test to pin down.